The Forth interpreter's C# source is hard to read and review. Locals are named a, m, n, b, st, sb, gb, cd, nm, tmp, _c and str, so the reader must rebuild each one's role from context. This is worst around the plugin slot packing, where a comment and the code disagree on what n means. The conversions to Vector3 and Vector2 also carry casts that add noise. Please make the interpreter, its stack class and the cards plugin readable with meaningful names and simpler expressions. No script may behave differently afterwards.

The interpreter works, but almost every local is a single letter or a short abbreviation. In the tokenizer, a holds the position at the start of each pass of the skip loop. In the loader, s is a file name and str is its text. In the parameterless nextword overload, a receives the out position. In the growth helper, nm is the enlarged memory array. In execute, n is the packed plugin code that gets split with / 1000 and % 1000. In the Value constructor, m is the plugin's slot in vm.plugins. The comment there says "execute indexes with n / 1000", which only makes sense if you know that a different n in a different method is meant. So I want each name to state its role: loopStart, new_position, newmemory, filename and fileText, packed, pluginSlot, node for the linked-list walk, word for a Primitive, scalar for the float that is spread across a vector's components, and typeName and owner in GetComponent.

I only rename and simplify. I don't restructure. Every rename stays inside its own block or method, so no logic moves. I also keep the existing method names such as nextword, byname and funName. They are reached from elsewhere and from scripts, and renaming them would be a separate, riskier job. In the default branch of the memory store, the temporary v is used once, so I assign memory[i] = s.Pop() directly.

The Vector3 and Vector2 getters contain casts that the language already handles. An int multiplies a Vector3 or a Vector2 through the float operator by implicit conversion, so (float)(int)arg reduces to (int)arg. Unity's implicit conversions between Vector2 and Vector3 cover the explicit (Vector3) and (Vector2) casts. The results stay the same: z becomes 0 when going up to Vector3 and is dropped when going down to Vector2. I leave the Float branch's (float) unboxing alone, because arg is an object and the unbox is required.

Scope is the main thing to check. C# switch sections share a declaration space unless they are braced. FINDBYNAME and DECLARE both become name, and the two CAST cases both become scalar. That only compiles because each of those cases already sits in its own braces, which I should confirm. A local called name also shadows the name property the class inherits from MonoBehaviour. That is legal, and neither block reads the property, but a later edit could trip over it. In the Value constructor, the local that becomes word must not clash with anything else declared there, and the byname lookup still tests addr != -1.

The same cleanup applies to the cards plugin, where a, o and s become pile, card and show. The decision to make the plugin match the interpreter's style is my own. In that plugin, pushing card.color without the (int) cast only works if color already converts to int implicitly. That probably holds, but I still need to check the field's type. In the stack class, item's counter d becomes slot and PushFloat's parameter becomes f. The plugin-slot comment is updated to say packed / 1000 so it matches execute again.

Since the behaviour must not change, a test should run an existing script before and after and compare the resulting stack and memory. It should also cover a few cases directly. A call to a plugin function should resolve to the same slot and index. DECLARE and FINDBYNAME should still pop their values in the same order. Integer and Vector2 values read as Vector3 should give the same components, with z set to 0. A Vector3 read as Vector2 should drop z. Loading several resource files should still join them in list order, and a missing file should still only be logged.